Two things in the primitives tests need covering. First, a table whose progress display is switched on while in design mode should survive entering design mode again, since no progress was ever created and nothing should be disposed. Second, a straight line with a hollow round cap should draw a visible ring around the line's end, including under Mono's libgdiplus. Both need regression tests.

The table test currently stops after setting DesignMode to true once. I want to extend it so that ShowProgress is turned on while the table is in design mode and DesignMode is set to true again. In that path no progress indicator was made, so re-entering the designer must not try to dispose one. The test simply has to run without throwing. Whether the table code already guards this still needs a look.

For the cap, the comment to record is that a custom cap's fill path is not drawn under libgdiplus. A filled round cap therefore shows no ring on Mono, and the hollow round cap is expected to be stroked as a ring. The test builds a StrightLine with BeginCap set to CapStyle.HollowRound, BeginCapSize set to Large and LineWidth 3, sized 40 by 0. It draws into a 60×40 bitmap translated by (10, 20), so the line runs along y = 20. It then checks pixel (20, 8), which should be inked as part of the ring above the line. It also checks pixel (20, 14), which should be transparent because it lies in the hollow inside. These coordinates assume the large cap's radius falls between those two points, so they may need adjusting to the actual cap geometry.